The one-time-offer panel's code is hard to read and maintain. Every `transform.Find(...)` result is wrapped in a needless `(Component)` cast, and the click handler casts `gameObject` to `UnityEngine.Object` just to read its name. Switches go through throwaway locals. The fill-amount math is full of `1f *` and `(float)` noise. The shop is opened with a bare `0` whose meaning is unclear. The garage rebuild call keeps the misspelled name `RebuildGatageCar`. Please tidy this up so the intent is obvious, with no change to what players see: the same labels, percentages, bar fills and shop tab.

Today the one-time-offer panel works, but it reads badly. In `HandleAction` the clicked object's name is read as `((UnityEngine.Object)uiEvent.gameObject).name`, stored in a local, and only then switched on. The career-level switch does the same with `m_Mode_level`. When the player can't afford the offer, the shop opens with `Show(0)`, so a reader has to know that 0 is the gold tab. In the refresh path, each `transform.Find` result is cast to `Component` before `GetComponent` is called. `Find` already returns a `Transform`, which is a `Component`, so the cast adds nothing. The arithmetic is cluttered too: the discount ratio is written `(float)this.goldCal * 1f / (float)this.targetVehicle.m_Price_gold`, and the power bar has a stray `1f *`.

My goal is to make this read like hand-written code while keeping the behaviour identical. I switch directly on `uiEvent.gameObject.name` and on the career level expression, and I drop the redundant casts. For `Show(0)` I want a named shop-type value for gold. I'm not going to leave a comment beside the literal, because a name documents the call at every site. I need to confirm the enum's gold member really maps to 0, so the explicit `(int)` cast passes the same value `Show` receives now.

The arithmetic is where I have to be careful, because dropping casts can turn float division into integer division. In the ratio I keep `(float)this.goldCal`, so the left operand is a float and the division against `m_Price_gold` still happens in floating point. The bar fills divide the stat fields by float literals such as `3000f`, `22000f` and `900000f`, which promotes the numerator anyway, so removing the `(float)` casts there changes nothing. The weight bar becomes `(oneCar.m_M - 750f) / 600f`, which is still float throughout. The `1f *` was a no-op. The discount percent stays `(int)((1f - ratio) * 100f)`, so the truncation toward zero and the "%OFF" text are untouched. Division by a zero price would behave exactly as it does now; I'm not changing that here.

The rename of `RebuildGatageCar` to `RebuildGarageCar` is the one change that reaches beyond this file. The method's definition on the garage car class has to be renamed, and so does every caller. The car dealer panel's `Hide` is one caller, and there are probably others in the garage and shop screens. A missed call site is a compile error, so the build will catch it. I'll still search the project for the old spelling, including any string-based references, to be sure. The sibling panels are getting the same cleanup: redundant `Component` casts, misspelled fields and methods, and magic ad-type strings replaced with named values. This file should match their style.

I'm deliberately not restructuring anything else. The vehicle filtering, the sort by name, the `goldCal` selection per career level, and the purchase branching all stay as they are. Mixing a logic change into a readability pass would make any regression hard to attribute.

For verification, a test or a quick manual check should cover a few things. For a known vehicle price and `goldCal`, the discount label must show the same "%OFF" value as before. Each property bar's number and fill amount must match the stat divided by its scale, and for weight the offset of 750 over 600. Clicking purchase without enough gold must open the shop on the gold tab and record the gold-purchase wait state with the one-time-offer reason. Finally, rebuilding the garage car for the target vehicle must still render the correct shape.